The module's three refusals report at the wrong severity. These are creating a goods group whose name already exists, creating a good whose name is not in the allowed list, and creating a good that already exists in the chosen group. Each is logged and shown at the Error level, while the rest of the application now reports failures at Critical. They should use Critical, with the same message text, the same window shown to the user, and the same early exit, so the logs and severity filters stay consistent.

Right now each of the three checks in this module logs through BusinesLogic.AppLogs.MessageLog with ELogStatus.Error and true as the third argument, then returns before anything is created. The group check runs bsData.Find("Name", recordName) before CreateGroup is called. The goods checks run cbName.Items.IndexOf(recordName) first, then look in TeltaRexData.Goods for a good with the same DisplayName and GroupID. The messages are in Russian and should stay word for word as they are. Only the severity passed to the logger is wrong.

Across the project, failure logging is moving from ELogStatus.Error to ELogStatus.Critical, and Info is moving to Information. This probably tracks a change to the ELogStatus enum in BusinesLogic that still needs a look. I could map Error to some other level inside this module, but that would leave these refusals filed differently from the HTTP, CMS and save-failure messages elsewhere. Switching straight to Critical keeps one vocabulary everywhere. I leave the call shape alone: same overload, same true flag, so the user still sees the message window.

Nothing about control flow changes. The early returns stay in place, CreateGroup is still reached only when the name is new, and duplicates are still judged per group. Other places that still pass Error or Info need the same treatment, and so do the other enum names that appear to be shifting alongside, such as operation types and roles. I'd confirm the project builds with no leftover Error references. A test should drive each of the three refusal paths and check that the logged entry is Critical with the unchanged text, and that no group or good is created.